When a file cannot be removed right away and scheduling its deletion at the next boot also fails, DoDeleteFile still reports that a boot-time delete is pending. Callers are then told the file will go when it won't. Report that the file stays instead.

In DoDeleteFile, the branch that cannot remove the file right away calls MoveFileEx with a null target and MOVEFILE_DELAY_UNTIL_REBOOT. It logs "Cant SET  BOOT DELTE" when that call fails. It still falls through to `return 2`, which means "scheduled for boot." The result of MoveFileEx is checked only to write the log line and then thrown away. I'll keep it in a local, bootDelete. At the end of that branch I'll return 2 only if it is true, and 0 otherwise, so a failed schedule reads the same as "the file stays." The earlier `return 1` path stays as it is.

The existing scanner test covers a file that is immutable inside an immutable folder. On this host MoveFileEx cannot queue anything, so that test should now expect 0 rather than 2. It should also check that the file still exists. Last, VIRLOG.log under GlobalClass.ApplLogLoc should end with the file path, then "[Details]", then the "Cant SET  BOOT DELTE" message, each on its own line. The comment above that case also needs to say the boot delete cannot be queued here.